The behaviour code for rotating actors and targets toward each other, and for placing the floating indicator above a worker, is cluttered with casts that add nothing. Examples are casting actor and target to the oddly named global::a.Entity, and casting zIndex to float inside an expression that is already float. This noise makes the logic harder to read and review. We want these spots written without the redundant conversions. Rotation and placement must behave exactly as they do today, as part of a wider cleanup of needless casts.

The rotation helper does four things in order. It optionally turns the actor toward a named dot on the target through BlockerComponent.getDot. It then either follows the camera orientation or calls RotateToTargetCenter from actor to target. It optionally rotates the target back toward the actor, and optionally turns the target toward a dot on the actor. At each RotateToTargetCenter and getDot call, the actor or target argument is cast to global::a.Entity, a type whose name is unclear. These are probably upcasts the compiler would do implicitly anyway. The position code subtracts 90F and then (float)fromPool.zIndex from the grid layer's z. Because the expression is already float, that cast is also implicit.

I plan to drop the casts and not introduce typed locals or wrappers. The casts carry no meaning, and extra variables would just move the clutter. The one real risk is overload resolution. If RotateToTargetCenter or getDot has an overload taking a more derived type, removing an upcast could quietly select it. I still need to check both for overloads before relying on this. For zIndex, an int or float gives the same result with or without the cast.

The wider cleanup also touches Str comparisons that currently cast to object, and their comments describe them as reference checks. Removing (object) there can switch to a user-defined == on Str, so those still need a look on their own terms. Tests here should pin down the resulting actor and target rotations for each flag combination, and the exact indicator z value.